The car skin UI element subscribes to its model's unlocked state but never drops that subscription. It keeps reacting after the object is destroyed, and each new model it is given adds another subscription. The subscription should end with the object or when a new model replaces the old one.

Right now setModel shows the name or the price, then calls isUnlocked.subscribe(showNameOrPrice) with no handle kept. The comment even admits it is "not tied to this object's lifetime, unlike in the lockable button." The callback then outlives the MonoBehaviour. Once the object is destroyed, a later unlock will probably touch a destroyed Text or GameObject. If setModel runs again on a reused element, the old model's subscription keeps firing alongside the new one, and a stale model can flip the display.

I'll store the subscription in a field that starts as Subscription.empty. In setModel I'll unsubscribe it and then resubscribe with subscribeWhileAlive(this, ...). This follows the lockable button's pattern and covers both ways the subscription should end. Plain subscribe plus an OnDestroy hook would also work, but it only handles destruction, not model swaps. The empty starting value makes the first unsubscribe harmless. Tests should cover two cases. After a model swap, only the new model's state changes the display. After destruction, callbacks stop.